The holders form no longer builds against the current DalbeTec libraries. The Excel exporter no longer offers the multi-table export call this form uses. The export settings entry and the block library value also no longer have the members read when collecting settings values. The form needs to compile again and keep exporting several tables to one Excel workbook. It also needs to keep recording the same number of settings values, in fixed positions.

Right now the save handler passes the table list p0 and the collection array to excelExporter.DT_TO_Excel, but only when p0 is non-empty. The settings routine builds a positional list of strings. It reads Name and Description from exportSettings.CurrentEntry, then Label, Minimum, Maximum and Step from blockLibrary.CurrentValue, then the chart view's Width, Height, MarginLeft and so on. The library side has moved on. The exporter now offers ToExcelMultiSheets for the same multi-table export. The entry exposes Orientation and PaperSize. The block value exposes TaxType, Cap, Price and Rate. Sibling forms are already switching to Options.Orientation and Options.PaperSize, so I follow the same mapping here and don't add a compatibility wrapper.

The comment over the list is the key constraint. Each value is placed by position, so I swap each accessor in place one-for-one. I keep the six slots in the same order, and the chart settings after them stay as they are. The numeric ones still go through culture-sensitive ToString. Whether Cap, Price and Rate really mean what Minimum, Maximum and Step meant is something I still need to check against whatever reads these slots. A test should pin down the slot count and order, and confirm that a non-empty p0 still produces one workbook with one sheet per table.